Loading LandXML survey projects gives wrong or incomplete results in several cases. When a batch has more than two files and the one flagged to run first is not second, the ordering step loses files or puts the wrong one first. When the first read fails and the file is re-read as code page 1252, data from the failed pass is still there. Leaving a DataPoints element does not end data-point mode. Coordinate lists with repeated spaces, tabs or line breaks shift the X/Y pairing. All of these should load correctly.

The ordering routine, SortSingleProjectToLoad, builds a new array the same length as singleProjectToLoadStruct but fills only slots 0 and 1, swapping the first two entries. Every later slot stays at its default value, so a batch of three or more files loses everything past the second entry. Its comment also admits it assumes the flagged file is second. I want to keep every entry and swap the flagged file into slot 0 wherever it is. A sort or a shift-down would also work, but the comment and the code both treat this as a swap. A plain swap keeps the rest of the order as close to before as possible, which probably matters to whatever runs the files in sequence.

So I copy the whole array first, then scan from index 1 for the first entry with FirstFileToRun and swap it with entry 0. The search index starts at 1, so if nothing past the front is flagged, the result is the same first-two swap as today. That case still needs a look. The outer guard on Length > 1 and on entry 0 not being flagged stays as it is.

In the encoding fallback, any exception triggers a second read of the same path with code page 1252. The comment already says the state from the partial first read is not reset, so the map info holds half a file's points and lines before the retry adds the full set again. The fix is to rebuild the map info at the start of the retry with InstanciateXMLMapInfo. I would rather reuse that than clear individual collections by hand, because a hand-written clear would drift as fields are added. I still need to check that it resets everything the read loop writes, and that nothing outside the map info, such as the reader flags, survives the failed pass in a way that matters.

In the end-element handling, closing Contour or Breaklines sets bDataPoints to false, but closing DataPoints itself does not. Once a DataPoints block has been seen, later text nodes can still be read as data points. Letting "DataPoints" share the Breaklines branch fixes this. The sibling reader elsewhere in the project gets matching changes for the retry reset, the DataPoints close, the ordering and the splitting.

The coordinate readers split the text value on a single space only. Two spaces in a row give an empty token, and that token still moves blankPlacer forward, so X and Y swap roles from that point on. Tabs and newlines inside a value are not separators at all, so a token like "123.4\n567.8" fails to parse. I split on space, tab, carriage return and newline and ignore empty tokens. In one reader I skip empties inside the loop so the existing switch on blankPlacer is untouched. In the other, StringSplitOptions.RemoveEmptyEntries does the same job. Either way, empty tokens never move the rotation forward.

Tests should pin down several things. A three- or four-file batch with the flagged file in slot 2 or later should end up flagged-first with no entries missing or duplicated. A two-file batch should behave exactly as before. A file that fails the first read and succeeds with code page 1252 should produce each point and breakline once. Text after a closed DataPoints element should not become data points. Coordinate strings with double spaces, leading or trailing spaces, tabs and CRLF line breaks should give the same X/Y pairs as a cleanly spaced string.